The player-initialisation script in the shop scene uses names that say nothing about what the code does. The shared field that holds equipment objects or buy buttons is called Honker. The two startup routines are called messHaters and octavia. A helper is addHonker, and one JSON string is held in a temporary called nyans. Anyone reading Start, or the loop that resets and reactivates buttons, has to trace every call to find out what it does. Please rename these so each name states its purpose. Runtime behaviour, saved PlayerPrefs data, and the values handed to nydusworm must all stay exactly as they are.

Start currently does two things, and only when type equals nydusworm.tpDefault. First it calls messHaters. That calls getEquip when nydusworm.scrPlayerGenerator is set, and it also writes a default player-setting dictionary to PlayerPrefs if none exists. Second it calls octavia. When scrBuyEquipment is set, octavia reads or creates the bought-item record. Later, it walks the array field to reset teleport buttons and to call aktifkan on the buttons whose equipSummoner matches an equipped item. That array field is Honker. getButtonActivator fills it with objectScreen references, and getEquip fills it with equipSummoner references. Each then publishes it to nydusworm.ButtonEquipment or nydusworm.Equipment. The helpers addHonker and addButton also take a parameter named Honker, which shadows the field. That makes the fill loops confusing to read.

None of this is a functional bug. The problem is that the names hide intent. I'll rename by purpose. messHaters becomes initEquipment, because it sets up the equipment list and the default settings. octavia becomes loadBoughtItems, because it restores purchase state. The field Honker becomes objects. I'm keeping the field name generic on purpose: it holds either equipment or buttons, depending on which getter ran last, and a more specific name would mislead. The helper parameters are local, so they can say exactly what they hold. addEquip gets equipment and addButton gets buttons. That also removes the shadowing. addHonker becomes addEquip to match getEquip.

I also considered splitting the shared field into two typed arrays. The loops in loadBoughtItems rely on whichever array was last assigned, so splitting it would change behaviour. That belongs in a separate change. In initEquipment, the temporary nyans only carries the serialised dictionary into PlayerPrefs.SetString. I'll inline the JsonWriter.Serialize call there instead of inventing another name. The same PlayerPrefs.Save follows, so the stored value is identical.

Scope is the next question. All the renamed methods except loadBoughtItems are private by default, so their callers are in this class. loadBoughtItems, formerly octavia, is public. Other scripts or Unity inspector event bindings (button OnClick, SendMessage) might call it by name, so I need to search the project and scene files for octavia before renaming. A serialized UnityEvent binding would break silently rather than fail to compile. Honker is a private, non-serialized field, so renaming it doesn't touch scene data. In equipItem and initMaiGame I'm doing the same kind of cleanup alongside this: josuke, dioBrando, joestar and gyro get purpose names, acak_acakJson and madoka_magica_auditEquip become updateJson and auditEquip, and the nilai temporaries are inlined. Those renames need the same caller check.

Some edge cases need a careful read. The loops in loadBoughtItems index objects with .active and GetComponent<teleport>(). The rename doesn't change which array they see, so any existing null-entry or wrong-array risk stays as it was. The break after aktifkan must stay inside the inner loop. The default-settings keys written to testdict must not change. If they did, previously saved player settings would stop matching.

For verification, the code has to compile with no remaining references to the old identifiers. In the shop scene with tpDefault, startup should produce the same nydusworm.Equipment contents and the same PlayerPrefs strings for strPlayerSetting and strBuyItem as before. With existing saved data, equipped items' buttons should still activate after load. An edit-mode test could compare the serialised default settings string before and after, and check that nydusworm.ButtonEquipment references the same objectScreen objects in order.